The polling error handling in the UPS monitor's main window is hard to read and risky to tune. The reset windows of 6 and 3 seconds are typed out as bare numbers in three separate places, and the 3-second no-response cutoff, the 20-second message delay and the 60-minute battery-low test grace are also bare literals. Several names are misleading too: the history page is still called "other settings", and transport variables are named as streams. I want every timing value defined once under a clear name and names that match what things are, with runtime behaviour unchanged.

In the poll failure path, each soft failure starts or continues a streak in _softFailureStreakStartedAt. The window before the transport is reopened is 6 seconds, or 3 once _hasResetSinceLastSuccess is set. That ternary appears three times: once for the retry budget, once inside the connect-grace branch and once in the main timeout branch. In the last place its variable is called timeoutMessageSeconds, but it decides when ReopenTransportLockedAsync runs. The message itself is controlled by a separate 20-second check. A missing echo disconnects after 3 seconds through _noResponseStreakStartedAt, and failures are ignored for the first 60 minutes of a battery-low test. If someone edits one copy of 6/3 and misses another, the budget calculation and the actual reopen fall out of step, and nothing would report it.

I'll give each of these values a named constant on the form: one for the first reset threshold, one for the shorter interval after a reset, one for the no-response disconnect, one for when the soft-failure message appears and one for the battery-low grace in minutes. The no-response cutoff and the post-reset interval are both 3 seconds, but they mean different things, so they get separate constants rather than a shared one. The values must stay 6, 3, 3, 20 and 60 so the behaviour is identical. The existing comments that quote "6 to 3 seconds" and "20 s" still describe the values correctly. I'll rename timeoutMessageSeconds to resetThresholdSeconds, because that is what it gates.

The pattern variables hidHandleStream and stringIndexReportStream bind a UsbHidTransport and an IndexedStringUsbHidTransport. I'll rename them hidTransport and indexedStringTransport. Both branches only read VendorId and ProductId, so this is a rename only.

The history page is the larger rename. _pageOtherSettings holds the history sub-tabs or the not-available label, and the sidebar key "other-settings" carries a comment explaining that it really means history. I'll rename the field to _pageHistory and the key to "history". The key appears in AddTopLevelItem, in the _topLevelPages dictionary and in the SelectSidebarPage check that calls LoadHistoryData. All three must change together. If any one is missed, the page silently stops showing or stops reloading, and there is no compile error to catch it. Every page array that resets scroll positions or calls PerformLayout also lists the field and needs updating. I still need to check whether any saved setting persists the selected sidebar key, because an old "other-settings" value would then no longer match.

Similar tidying goes with this. The reset verification delays of 5, 20 and 1 seconds become named constants. OnHeartbeatTimerTick becomes OnAutoReconnectTimerTick, since it calls AutoReconnectIfDisconnectedAsync, and its timer subscription has to follow the rename. The header's bottom line is named for what it is. Its height and the logo fallback's Y position currently borrow SidebarDividerWidth and PageX. Those constants probably only happen to produce the intended sizes, so I'll use plain literals there rather than tie the header layout to unrelated constants. The redundant double cast on the load gauge can go.

A test should pin down the timing contract. With no prior reset, the transport is not reopened before 6 seconds and is reopened after. Once a reset has happened the window is 3 seconds. The error message stays hidden until the streak is 20 seconds old. A missing echo disconnects at 3 seconds. Selecting the "history" sidebar item shows _pageHistory and triggers LoadHistoryData.